The database editors in the wood connections module each pick their Save, Export and Import button icons from a different place. WoodMaterialEditor uses ButtonImages and its "Dark" variants. Other editors use EditorImages, ImageUtils, embedded bitmaps, EmbedPictures or cached PNG files. Each editor also implements its own editor interface. The result is that the enabled and disabled icons can look different from one editor to the next, and every editor wires this up its own way. All of them should show the same icons for user-defined and read-only databases, and all should conform to one common editor contract.

Today, when a database is selected, WoodMaterialEditor sets three button images based on db.USER_DEFINED. The enabled state uses ButtonImages.Import_16, Export_16 and Save_16, and the read-only state uses their "_16Dark" counterparts. The class implements IEditor. It also compares db.DB_NAME to UserStrings.userDB so it can relabel the user database with WoodConnections.Resources.Strings.userDB.

The sibling editors (WoodProfileEditor, SteelMaterialEditor, BoltsEditor, NailsEditor, TimberPlatesMaterialEditor) each have their own image source and their own interface. I'm moving all of them to the shared ImageSources helper in WoodConnections.Imaging. That helper has Save/Export/Import methods and matching "Alternate" methods for the disabled look, and every editor will implement ITSdUnitOfCommand.

I prefer one helper over keeping ButtonImages and adding more static properties to it. The other editors don't reference ButtonImages, and a single entry point guarantees that the icons match everywhere. The enable flags and the read-only column logic stay tied to USER_DEFINED exactly as before; only the image sources change.

With the IEditor and ButtonImages dependencies gone, the BaseConnectionModule.Interfaces and BaseConnectionModule.VariableOutput usings go too. I also need to re-point the user-database name check to DataBaseLayouts.userDB. I'm assuming that DataBaseLayouts.userDB holds the same value UserStrings.userDB did. That still needs confirming, because if the strings differ the user database won't be relabelled.

I also need to check that WoodMaterialEditor satisfies every member ITSdUnitOfCommand requires. The host that loads the editors has to recognise the new interface in place of IEditor. A test should select a user-defined database and a built-in one and assert that the buttons are enabled or disabled and that the image sources match ImageSources.X() and XAlternate() respectively. It should also assert that the user database's name is replaced by the localized Strings.userDB.